The COM event provider for programme-of-study group events exposes a public method called Finalize, and Dispose calls it. That name shadows the runtime finalizer and confuses anyone reading the disposal path. The cleanup also catches and discards every exception, so a failed Unadvise or release goes unnoticed, despite the comment in Dispose. Calling Dispose a second time would unadvise and release the same connection point again. I want cleanup that runs once, lets failures reach the caller, and no longer presents itself as a finalizer.

Today the class declares a public, non-override Finalize. Under the lock it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie on m_ConnectionPoint, and then calls Marshal.ReleaseComObject on it, all inside a catch that swallows any System.Exception. Dispose calls this method and then SuppressFinalize. Its comment says a throw skips SuppressFinalize so the finalizer can run later, but the catch means nothing ever throws. Neither field is cleared afterwards, so a second Dispose would unadvise cookies that are already gone and release the COM object again.

I am moving this logic into a private method, ReleaseConnectionPoint, so the type stops declaring something named Finalize that hides the runtime one. I am dropping the catch so the rule "throw means SuppressFinalize is skipped" is actually true. After a successful release I set m_ConnectionPoint and m_aEventSinkHelpers to null, so the existing null check makes any repeat call do nothing. I use Monitor.Enter and Exit with try/finally rather than lock. That holds the same monitor on this, written out explicitly. I am keeping the Dispose comments, reworded to describe the new call.

Other code in this class still needs a look. The add and remove handlers probably read m_aEventSinkHelpers and m_ConnectionPoint, so they must cope with both being null after disposal, or create them again. I should also check whether a real destructor exists that the comment's "finalizer later" relies on. A test should show that Dispose unadvises every sink once and releases the connection point once. It should also show that a second Dispose does nothing, and that an Unadvise failure propagates out of Dispose.